The batch upload manager tracks its four background uploads (basic pay, business, public/headquarters, member; record kinds 7–10) with completion flags whose names are unreadable strings like poII0S5EI2 and T71IX4VLPN. The same goes for the worker classes and their fields and entry methods. Anyone reading loadBatchUploadData's wait loop or the exception path cannot tell which upload each flag belongs to. That makes the wait logic hard to check and easy to break. The names should state what each flag and worker stands for. Behaviour must not change.

Today loadBatchUploadData clears four static volatile bools at the start. For each kind that is not requested (the checks on sflag, ptype, pflag and the one before them), it sets that kind's flag to true. It then spins until all four are true, and then sets the sync start date one day back. On any exception it forces all four to true, logs the message and returns false. Each worker sets its own flag on every exit path, including an empty reply and a failure code, so the flag means "finished", not "succeeded". None of that can be read from the names. Mapping poII0S5EI2 to kind 7 means tracing it through StartBasedataPayUpload into the worker. That worker's class, field and method names are unclear too.

I'm renaming rather than restructuring. Replacing the flags with a CountdownEvent or tasks would be tidier. But that changes timing and the exception path, and it touches every worker. This task is about readability, so I keep plain renames with the same fields, same volatility and same assignments. The names follow the kinds: basicPayUploadDone, businessUploadDone, publicUploadDone, memberUploadDone. The "Done" suffix matches the finished-not-succeeded meaning. I keep the ordering exact so that each non-requested branch still sets the flag for its own kind.

The rename has to reach every reference. That covers the field declarations and the Start* helpers. The kind 7 and 8 worker classes become BasicPayUploadWorker and BusinessUploadWorker, with recordModel and Run. The public worker's field also becomes recordModel. The public and member workers' reply handlers need the new names too. Any reference I miss stops the build, so the compiler catches it. A test should check two things. Requesting only some kinds still ends the wait loop once their workers finish. An exception leaves all flags true and returns false.